Two DocuBridgeConnection methods crash with a NullReferenceException. One crash happens when the version argument is null. The other happens after a copy when the new ID does not resolve to a folder and the code tries to set the plan flag. Both cases should run without error. A null version should simply not count as "auto". A non-folder result should skip the plan flag and still return the new ID.

In the version handling, the code calls version.Equals("auto", ...) on the instance. When a caller passes a null version, this throws before the documentId check is reached. I will switch to the static string.Equals with the same CurrentCultureIgnoreCase comparison. That call returns false for null, so "auto" keeps working when a document ID is present and a null version just falls through. What version2 ends up holding for a null version depends on the surrounding code, which I should still check.

In the copy path, the result of Get<IExplore>().Get(id).FirstOrDefault() is cast with "as" to FolderDTO. The comment already says the plan flag applies only when the ID resolves to a folder. However, the code dereferences folderDTO unconditionally. An empty result or a non-folder DTO gives null and crashes. I will wrap the IsPlan assignment and the Update call in a null check, and id is still returned either way. I prefer this to throwing, because the copy itself has already succeeded.

Tests should cover these cases:
- a null version does not throw
- "AUTO" with a documentId still calls SuggestVersion
- a copy whose ID resolves to a non-folder returns the ID and never calls Update